Several test classes each keep their own copy of a "quit, edit the saved game, restart" helper. Most also repeat by hand the same pair of PlayerPrefs writes that set the saved level ("tl" and "cl"). Tests should be able to set up a relaunched saved game at a given level through one shared way. That stops the copies drifting apart and keeps setup short.

The away-coins test class has a private static Relaunch(play, change). It runs "quit", invokes the change, calls PlayerPrefs.Save and then play.Restart. The same helper is copied into the shop and save test classes. Meta tests has its own Saved(play, level). Modes, tutorial, equipment and gem store tests inline the quit, the "tl"/"cl" writes, the Save and the Restart, and character tests keep them in their own SavedGame(play, level, coins). The cause is that Play offers no such step, so each file grew its own.

I'll move Relaunch onto Play as an instance method and add SavedGame(level, change = null). SavedGame goes through Relaunch: it writes "tl" and "cl" to the level, then invokes the optional change. Because the change runs after the level writes, a caller could still override them. A plain restart with no edits stays play.Relaunch(() => { }). HourEarlier here reads "tmme" and stays a local helper passed to Relaunch. The first away-coins test drops its explicit level writes for SavedGame(22, …) and keeps its coin and damage writes. Every converted test should behave as before, so the existing assertions are the check. The remaining files not yet covered still need a look for further copies.